The IBPM core code is hard to read and review because of unclear and misspelled names. The clearest case is the execute policy read from an action template: a stored value of 1 and every other value map to members named "And" and "Or". Those names suggest combining conditions, not the choice the setting appears to make. There are also typos such as "resule", throwaway names such as "data2" and "d", and a PascalCase local "ObjectType". I want meaningful names throughout, with no change in behaviour or in what is stored in the database.

When this designer code builds an action from a template entry, it reads "ExecutePolicy" with ObjectUtils.Object2Int. A value equal to 1 becomes ExecutePolicy.And, and anything else becomes ExecutePolicy.Or. ErrorPolicy, just below it, is a plain cast from the int. Further down, the lookup of active action ids for a form and operation stores its query result in "resule" before projecting the first column into lstActionIds and caching it. The bill-loading path loads objects into "data2" and loops over them as "d", calling ExecuteActions for each one. The user-behaviour logging path keeps the object type 173 in a local named "ObjectType", which reads like a type or a property rather than a local.

None of this is a functional bug. The trouble is that the names mislead. "And" and "Or" imply a logical combination, while the setting seems to decide whether an action runs immediately or is picked up later by polling. The ExecutePolicy enum is probably being renamed in the model alongside this work. If so, this mapping has to follow it: 1 becomes Polling and every other value becomes Immediate. The other renames fix a typo, replace meaningless names with billDatas and billData, and make the log local camelCase. Sibling files get the same treatment, for example viewService in place of operationService or service2, filterItems, and successSubmitItems.

I am keeping the explicit "== 1 ? … : …" form and not switching to a cast like the one ErrorPolicy uses. A cast would tie the result to whatever numeric values the enum members carry. It could quietly change behaviour if those values do not line up with the stored 1 and 0. The conditional keeps the old meaning exactly: 1 maps to what was And, now Polling, and everything else maps to what was Or, now Immediate. No data migration is needed and no template has to be re-saved.

On edge cases, a missing or null ExecutePolicy still goes through Object2Int and falls to the non-1 branch, so it still lands on the second member, as before. The renamed locals stay within their methods. objectType is passed to IsOpen and to the UserBehaviorLog constructor in the same two places as before. The SQL text, its parameters and the cache key are not touched, so cached action id lists stay valid.

Beyond this file, every reference to ExecutePolicy.And and ExecutePolicy.Or needs a look. That includes the engine or scheduler code that branches on the policy and any code that serialises the enum by name. A missed reference would fail to compile, and a string comparison against the old member name would break silently. I also need to check that the renames in the condition-group evaluator and the push handler, such as targetFormId, conditionGroup and targetBillId, leave any ref or out usages intact.

A test should pin the mapping. A template entry with ExecutePolicy 1 should give Polling, and entries with 0, another number or null should give Immediate. The action id lookup should return the same list for a given FormId and OperationCode, both before and after caching. Loading several bill ids should call ExecuteActions once per loaded object. The behaviour log should still be created with object type 173 when logging is open and skipped when it is closed.